The enemy and boss behaviour scripts name the same thing in many different ways, and that makes them tiring to read and easy to misread. The BasicAttributes component is called ba, sk, BA, component or status depending on the method. The BattleSystem is BS, battle or gameStates. Some locals are fetched and never used, and there are throwaway names like randomNumber3 or num. I want the names made consistent across the monster scripts, with the dead locals gone, so that anyone moving between PumpkinMonster and the other enemies reads the same names for the same things. Gameplay must not change at all.

In PumpkinMonster, Update fetches the BasicAttributes component into a local named ba and branches on ba.Lv for the level 1 and level 2 paths. Weeding, SowingPumpkins, GiantPumpkin and RefreshCardDisplay each fetch the same component again into a local named sk. The Action coroutine fetches it into ba after its one-second wait and never reads it. It does use its BattleSystem local, which is already named battleSystem. Passivity looks up a BattleSystem into battle and ignores it, because it only touches the static BattleSystem.currentDeck1. The sibling enemies do the same thing under yet other names: BA and BS in WhiteWolf, component in Slime, status, enemyStates and gameStates in OrcCommander.

Nothing here is broken at runtime. The problem is that the same concept carries six names. Someone tracing how Lv gates a skill has to work out each time that sk, ba and BA all mean this object's BasicAttributes. The unused lookups also suggest that Action and Passivity depend on instance state when they do not.

My plan is to name every local BasicAttributes basicAttributes and every local BattleSystem battleSystem, which matches the type in camelCase, and to apply that across all the monster scripts in one pass. I considered a cached field filled once in Start, since each of these methods calls GetComponent again. But that moves where the lookup happens and when it can be null, and I want a pure rename that is obviously behaviour-preserving. Caching can be a separate change. Deleting the unused GetComponent and FindObjectOfType calls is safe: GetComponent has no side effects, and the FindObjectOfType result in Passivity was never dereferenced, so dropping it cannot change whether anything throws.

One catch with the naming is that BasicAttributes also has statics that these scripts read directly, such as BasicAttributes.point, pointPro, hp and enemyTurnBegin. A local named basicAttributes differs only in case from the type name. C# resolves the type and the variable separately, so lines like BasicAttributes.hp.ToString() in RefreshCardDisplay still bind to the type. I'll check that no line accidentally switches from the type to the local.

In Weeding, each branch first loads the Parasitism prefab into prefab1 and then instantiates it. I'll inline Resources.Load straight into Instantiate in all eight blocks. The path stays the same and it is still loaded once per spawn, so nothing changes. In SowingPumpkins, randomNumber3 becomes randomNumber. Random.Range(1, 3) still yields only 1 or 2, which map to cards 9 and 10. In Slime, num becomes zoneChoice, which says what the 1..4 value selects. The existing comments that describe coroutine behaviour and the BossAbnormalState dependency still apply, so they stay.

Beyond compiling, the main thing to pin down is equivalence. Each skill at Lv 1 and Lv 2 should produce the same deck additions and the same Poisoning objects in the same zones, with the same number and strength values. The card text should read the same. A play-mode check that steps an enemy turn for each monster and compares BattleSystem.currentDeck1 and the zone children before and after would cover this. I'll also grep the remaining enemy scripts for leftover short names.